The CMSIS-Pack export's processor-architecture check still uses the old family-specific processor type names (PROC_PRIVONO3, PROC_PRIVONO4A and so on). The processor enum has moved to architecture names, so this check should accept 8051 and Cortex-M0/M3/M4 devices under those names. Other processors should still be rejected with the unsupported-architecture error.

The loop over the device's processors switches on p.Type. For five per-family values (PROC_PRIVONO3, PROC_PRIVONO4A, PROC_PRIVONO4B, PROC_PRIVONO5LP, PROC_PRIVONO6) it continues. Any other value returns a CyErr built from CyPrjMgmtResource.UnsupportedArch. The processor type is now being named by architecture across the toolchain and IDE code, so I'm mapping the old names to DP8051, CortexM0, CortexM3 and CortexM4 to match. Several old family names probably collapse onto the same core, so four cases are enough. I'm not keeping aliases, because the rest of the code is moving to the new names in step.

The accepted set should stay in line with the other IDE check, which allows the same four types. CortexM0p and CortexM7 still land in the default branch and are rejected here, even though the Dcore name table knows them. That limits behaviour, and I'll decide on it separately rather than widen it quietly in this rename. A test should confirm that a device with any of the four types passes. It should also confirm that, for example, M8C or CortexM0p still returns the UnsupportedArch error, with the product name and type in the message.